When an ally NPC, such as the human in the gameplay scene, walks to the end of its waypoint path, it never switches to its idle animation. The path only works because of an extra unreachable waypoint. Also, when an NPC escapes the player it runs straight ahead along its facing instead of away from the player. NPCs should stand idle at the end of their path and should flee directly away from the player.

The waypoint check in NPCAlly indexes wayPoints[wayPointIndex] before it tests whether the index is still inside the array. The inner branch that calls idleAnimation when wayPointIndex >= wayPoints.Length can therefore never run. Once the last point is reached and the index is incremented past the end, the next distance check would read out of range. The scene works around this with an eighth point far off that the walk "must not reach." I'll put the bounds test first in the condition so it short-circuits, which lets the idle branch run. I'll clamp the increment with Mathf.Min so the index stays at wayPoints.Length instead of growing each frame while the branch keeps re-entering. The movement guard wayPointIndex < 7 stays as it is. With the array bounds respected, the padding point in the scene setup can go, leaving seven points.

In the escape routine, moveDirection is computed as NPC minus player, but then Set(0, y, 0) throws away the horizontal part, and MovePosition uses NPCTransform.forward anyway. I'll keep x and z, zero y so the NPC stays on the ground, and move along moveDirection.normalized. If the NPC and player share the same position, normalized gives zero and the NPC simply doesn't move, which is acceptable. A test should move every waypoint of the human right next to it, run briefly, and assert the "IsIdle" animator flag. HumanController probably derives from NPCAlly, but I still need to check that.